The no-ads popup code works, but its local names give no hint of what they hold. The method that decides whether to show the popup uses `num`, `num2` and `@int`. The texture loader uses `@string`, and the repetition parser uses `array2`. Anyone tuning the repetition schedule or debugging why the popup did or did not appear has to trace each variable back to its source. I want these locals renamed so they say what they mean, with no change in behaviour, stored preference keys, log output or analytics events.

The show-decision method reads `POPUPNOADS_REQUEST` from PlayerPrefs and adds one, which gives the count of requests since the last showing, including this one. That value sits in `num`. The number of times the popup has already been shown comes from `POPUPNOADS_SHOW` and sits in `@int`. The threshold sits in `num2`. It starts as the last entry of `repetitions` and is replaced by `repetitions[@int]` while that index is still in range. The popup shows when `num >= num2`. Nothing here is broken. The problem is that the names describe C# types or declaration order, not meaning, so the comment about "1;5;15" is hard to match against the code.

I plan to rename them `requests`, `shown` and `showAt`. These match the comment's wording and fit the "np"/"showat" labels in the debug log. I could rename the PlayerPrefs keys to match, but that would reset every player's stored counters, so the keys stay as they are. The log format string also stays the same, so anyone grepping existing logs still finds it.

In the texture loop, `@string` holds the name stored under `POPUPNOADS_PRODUCT{n}`, which is used as a path under `Store/`. `textureName` describes it better. In the parser, `array2` is the staging array that is assigned to `repetitions` only once every entry has parsed. I'll call it `parsed`. I'll also drop the redundant parentheses around `int.Parse` and around the assignment, since they add noise and change nothing. I'll keep the local `texture2D` as it is, because it already reads clearly.

I need to keep the edge cases exactly as they are. The empty-string check stays on the renamed variable. The `parsed.Length > 0` guard still keeps the inspector default when the split yields zero entries. A parse failure still throws inside the try block before the assignment, so the default survives. The bounds check `shown < repetitions.Length` must keep its strict `<`, so that after the last schedule entry it falls back to the last value. `SetInt("POPUPNOADS_SHOW", shown + 1)` and the reset of the request counter to 0 must use the new names consistently. Because all of these are locals, nothing outside the methods should be affected.

A test should pin down the schedule. With repetitions "1;5;15" and cleared prefs, the first call returns true. The next four return false and the fifth returns true. The next fourteen return false and the fifteenth returns true. After that it shows every 15th request. A second test should confirm that a malformed entry leaves the default `repetitions` untouched.